Saving a sales channel whose country is left blank does not work. The address's country should simply be stored as empty. A blank country and a country ID of 0 should both be saved as a database null, for new channels and for edited ones.

The address parameters are filled from the sales channel row, and CounID goes through Convert.ToInt32 before the zero check. The comment above that check says Convert.ToInt32 turns DBNull into 0, but that is wrong: converting DBNull.Value to Int32 throws an InvalidCastException. So a row whose CounID was never set makes the save fail instead of reaching the null path. The zero case works because it is a real integer. I will test for DBNull.Value first and let the && short-circuit, so the conversion only runs on a real value. I prefer this to catching the exception or changing how the row is initialised, because it is a single condition and keeps the existing "0 means none" rule. I will also correct the misleading comment.

Both a missing and a zero CounID should skip assigning parameters[6]. Whatever the non-matching branch does today to send a null then applies to both, and that branch still needs a look to confirm it really sends DBNull. A non-zero ID is still passed through unchanged. A test should save a new channel with no country, assert that CounID in UCAddrMast reads back as DBNull, then edit and re-save that channel and check the save still works.